Several settings are handled wrongly. A `requestTimeout` above 32767 in the config, such as 60000 for one minute, makes startup fail. Fractional `connectinterval` and `deviceloopinterval` values lose their fraction, so 2.5 seconds runs as 2. A server ADMIN reply that sets an INTERVAL of 0 breaks the connect timer. WeatherTray is restarted after five data-file sightings even when they are not consecutive. The config reader and failed HTTP responses are not reliably closed. Each of these should behave as documented, because they cause spurious failures, restarts and wrong timings.

I begin with `LoadConfig`. It parses `requestTimeout` with `Int16.Parse`, so any value outside -32768..32767 throws. Because the value is in milliseconds, a one-minute timeout of 60000 cannot be configured at all. `webreq.Timeout` takes an int, so parsing with `Int32.Parse` is the natural fix. In the same method, `(int) connectServerInterval * 1000` and `(int) deviceloopinterval * 1000` apply the cast before the multiply, so 2.5 becomes 2000. Putting parentheses around the product keeps the fraction, and 2.5 then gives 2500. I prefer this to rounding the seconds first, because the comments describe the config as seconds with fractions allowed.

The `XmlReader` `r` is closed only at the end of the parsing block. If a tag is missing, or a `Parse` call throws partway through, the close is never reached and the reader stays open. `doc.Load(r)` has already read everything into memory, so I can close `r` straight after the load. Nothing after that point needs the reader. This is simpler than wrapping the whole block in try/finally.

In the server message loop, the `INTERVAL` case assigns `int.Parse(...) * 1000` straight to `connectServerTimer.Interval`. An ADMIN line can contain several INTERVAL entries, and the last one wins. If that last one is 0 for MESSAGE, the timer gets 0. The old comment in `LoadConfig` already says that 0 throws when assigned to `Timer.Interval`, and the exception is probably swallowed by the surrounding catch, which leaves the rest of the reply unprocessed. I will parse the value first and assign it only when it is greater than 0. That way 0, and negatives too, leave the timer as it was. Clamping to some minimum is the alternative, but it would invent a value the server never sent. Leaving the timer alone matches the wording "0 leaves the timer as it is."

The data-file check says WeatherTray is restarted when the file lingers through five ticks in a row. However, `checkDataFileCounter` only ever increments, and it resets only when the restart happens. Scattered sightings therefore add up and trigger a restart that is not warranted. A tick without the file has to set the counter back to 0, so that the count really is consecutive.

In `GetServerString`, `httpWebRespob` is a local inside the try. When reading the stream fails after `GetResponse` succeeded, the catch has no way to close the response, and the connection is probably held until it is collected. I will declare the response before the try, initialised to null, and close it in the catch when it is set. Whether the success path already closes it further down still needs a look. I am not changing that path here.

A test should pin down two things. First, a config with `requestTimeout` of 60000 loads without error. Second, an ADMIN reply whose INTERVAL entries end with a 0 leaves `connectServerTimer.Interval` at 2000 from the earlier entry of 2, while the WEATHER line in the same reply is still parsed, which shows the loop did not abort. The other files in this change cover the message truncation and DataTable copying separately.